The managed bindings for the Mapbox Maps plugin listener interfaces sit under a `Com.QuavaVo` namespace. The Java types they register against live in `com.mapbox.maps...`. The invokers for OnSourceDataLoadedListener, OnSourceAddedListener, OnSourceRemovedListener, OnRenderFrameStartedListener and their siblings all have this mismatch, and so do the event-data types they reference. C# consumers therefore have to write `Com.QuavaVo.*` to use Mapbox listeners, and that name matches neither the Java package nor the rest of the binding. The listener interfaces and their event-data types should be reachable under `Com.Mapbox.Maps.*`, consistent with the Java package, so that user code reads naturally and lines up with Mapbox documentation.

Right now `IOnSourceDataLoadedListenerInvoker` is declared in `Com.QuavaVo.Plugin.Delegates.Listeners`. It implements `global::Com.QuavaVo.Plugin.Delegates.Listeners.IOnSourceDataLoadedListener` and marshals arguments into `global::Com.QuavaVo.Extension.Observable.Eventdata.SourceDataLoadedEventData`. The JNI side is already correct. The `Register` attribute names `com/mapbox/maps/plugin/delegates/listeners/OnSourceDataLoadedListener`, the method signature is `(Lcom/mapbox/maps/extension/observable/eventdata/SourceDataLoadedEventData;)V`, and `_members` uses the same Java path. Only the managed naming is off. The namespace is `QuavaVo`, and the JNI-mangled helper names carry a `com_quavavo` segment that doesn't match the Java package. It is unclear why they are spelled that way, but runtime lookup depends on one of them, since the connector name in `Register` must match the handler getter.

The fix is a managed-side rename to `Com.Mapbox.Maps.*`. It covers the namespace declaration, the implemented interface, the `GetObject<...>` type arguments in `n_OnSourceDataLoaded_...`, and the nullable parameter type of `OnSourceDataLoaded`. The Java strings passed to `Register`, `GetMethodID` and `XAPeerMembers` stay exactly as they are. They are what the runtime actually resolves, and they are already right.

I'm also renaming the cache field, the handler getter, the native callback and the method-ID field from `..._Lcom_quavavo_extension_...` to `..._Lcom_mapbox_maps_extension_...`. This is not only cosmetic. The third argument of `Register` on `OnSourceDataLoaded` is the string name of the connector method, `GetOnSourceDataLoaded_..._Handler`, and the runtime looks it up by reflection. If I rename the method without updating that string, or the reverse, native registration breaks at runtime even though the compiler has nothing to object to. So the connector string and the method name must change together and stay byte-identical. The `JNINativeWrapper.CreateDelegate` call must also point at the renamed `n_` method, and the `CallVoidMethod` call must use the renamed ID field.

An alias or a thin forwarding namespace might look attractive, but it doesn't fit here. The invoker is `internal`, and everything it touches is generated per type. A second namespace would leave two managed types bound to the same Java class, which can confuse the type mapping. A straight rename keeps one managed type per Java type. It does break any consumer code that references `Com.QuavaVo`. That is the cost of fixing the name, and the release notes probably need to mention it.

The same edit has to happen everywhere the old namespace appears. That includes the sibling invokers for `OnSourceAddedListener`, `OnSourceRemovedListener` and `OnRenderFrameStartedListener`, and probably every other listener in the package. It also includes the public interface declarations and the `Com.QuavaVo.Extension.Observable.Eventdata` classes themselves, or none of this compiles. The binding's metadata or namespace-transform configuration probably decides these names, so I still need to check that it maps `com.mapbox.maps` to `Com.Mapbox.Maps`. Otherwise regeneration would bring `QuavaVo` back. I'll also grep for any leftover `quavavo` in connector strings.

For tests, a build catches dangling type references. It does not catch a connector string that no longer matches its method. What I'd pin down is that a managed implementation of `IOnSourceDataLoadedListener` registered with the map actually receives `OnSourceDataLoaded` with a non-null `SourceDataLoadedEventData`. A reflection test would help too: for each listener invoker, assert that the connector name in every `Register` attribute resolves to an existing static method, and that no public type remains under a `Com.QuavaVo` namespace.